The helper that turns a wizard step code (such as WIZARD_RESOURCE_DAMAGE_EXTERIOR or WIZARD_RESOURCEINSPECTION_DATA) into a Shell route does not compile in the tablet MAUI app. It builds its routes from view types in the Views and Controls.Buttons namespaces, and this build cannot resolve them. I want it to compile while returning the same route text for every step code as before. The inspection steps must stay nested under the inspection wizard route, and unknown codes must still give an empty string. This file blocks the app from building at all.

The route switch returns strings like "//" plus nameof(ExteriorDamage), and "//" plus nameof(InspectionWizard) and nameof(InspectionResourceData) for the nested inspection pages. nameof only contributes the type name, so each route's value is just that literal name. The only reason the helper needs IxlaRia.Tablet.MAUI.Views and IxlaRia.Tablet.MAUI.Controls.Buttons is to resolve those symbols. In this project the wizard pages appear to live elsewhere, for example StepConfirmationPage under Pages.Wizard. So those names probably do not resolve, and the file fails to build even though nothing at runtime depends on the types.

I could add stub types named ExteriorDamage, Articles and so on just to keep nameof working. That would add empty classes whose only job is to make a string, and they would be misleading. I could also point nameof at the real page classes, but their names differ from the route names, so that would change the routes. Writing the route strings out as literals keeps the exact same values: "//ExteriorDamage", "//InteriorDamage", "//ResourceData", "//Articles", "//Confirmation", "//AfterWizard", "//CustomerDriver", "//ResourcePictures", "//MarketingChannels", and the two "//InspectionWizard/..." routes. Once nothing in the file refers to the two namespaces, I remove their usings. The other usings stay.

The cost is that the literals no longer follow a rename, so they have to match whatever the Shell registers as routes. That registration still needs a look, and it probably has to be written or adjusted elsewhere for navigation to reach the right pages. I need to keep the comment that inspection pages are nested and not top-level. I also need to check that nothing else in the file uses a type from the dropped namespaces.

A test should pin each step code to its exact route string, including the two nested inspection routes. It should also check that an unrecognised code returns "".